When the herd-management PC's TAUPRO2 launches Lorbevio for a Taurus data exchange, the program ignores that purpose. It treats the first argument as the animal file and opens the main window. Launched that way, it should exchange the files it was given with the usual herd file and exit without showing the window.

At present the entry point loads the AnimalCollection from args[0] whenever any argument is present, and otherwise from the default AnimalCollectionFile path, and then always builds MainForm. TAUPRO2 starts us with "-taurus" followed by three exchange files (input, output, errors) and then its parlour flags. So today "-taurus" would be read as a collection file name. I detect the exchange only when args[0] is exactly "-taurus" and there are at least four arguments. In that case I load the default collection and run TaurusDataExchange.Exchange(args[1], args[2], args[3]). Then I return before any window or start-up check is created. The trailing parlour flags are not read, because the Taurus settings already hold them.

A shorter "-taurus" call, with fewer than four arguments, falls back to the old behaviour. That means it is taken as a file path, which is probably acceptable. I need to add the Taurus namespace import. A test should check that "-taurus in out err" runs the exchange against the default collection and never reaches MainForm. It should also check that a single plain argument is still loaded as the collection file.